The login handler assigns `AtomController.loginUser` and, in the same statement, a local alias `login`, and then builds the VPN account request through that alias. The reader has to work out that both names mean one object. The code should read plainly, with no change in behaviour.

The chained assignment `LoginModel login = AtomController.loginUser = loginUser` stores the logged-in model globally and also names it `login`. The `GenerateAccountModel` then takes its `uuid`, `vpnUsername` and `vpnPassword` from `login`. Since `login`, `loginUser` and `AtomController.loginUser` all refer to one object, the alias adds nothing, and the chained form hides that the global is being set. I will keep the plain assignment to `AtomController.loginUser` and read the three fields straight from `loginUser`. That also fits the nearby comment saying later windows read this same object. The later code that overwrites the username and password with the generated VPN account probably still works on that shared object, but I need to check what name it uses and make sure it no longer refers to `login`.

I am doing the same kind of cleanup elsewhere: dropping single-use temporaries and an unused `count` variable, and renaming `json1` to `reply`. A test should confirm that after login `AtomController.loginUser` is the very same instance as `loginUser`. It should also confirm that the request sent to `GenerateVPNAccount` carries that user's `uu_id`, `username` and `password`, unchanged from before.